The house-guest AI behaviours (the party guest, the visiting partner, the invited friend who plays consoles, the companion who follows the player) each carry their own copy of the same small routines: leaving through the door, starting an appropriate talk with someone, walking to a spot, and staying close to the player. The copies have to be kept in step by hand, and any fix to one has to be repeated in the others. These shared behaviours should live in one place so that every guest acts the same way and future guest types can reuse them.

Right now AI_Party derives straight from AI_Base and builds everything itself. To talk, it makes an OA_Talk OrderQueue with the Party subject and the Appropiate kind of talk, sets the wanted state to PS_Talk, and copies talkSubject and talkAdequation onto the manager. Its private GoExit finds the TDoor, queues PS_ExitHouse, and turns off obstacle avoidance on the NavMesh agent, and that is the only reason it imports UnityEngine.AI. AI_Lover, AI_IntruderPlay and AI_Companion repeat almost the same code: the same exit, the same talk with a different subject, the same goto walk on floor, and the same "get player[0] if it is active" check followed by a walk toward him.

I am adding an intermediate base class, AI_Guest, that sits on AI_Base. It gets TalkTo(other, subject), a virtual GoExit built on ExitThrough(door), WalkTo, GoNear and GoNearPlayer, and GetActivePlayer. I could have put these into AI_Base itself, but that class probably serves AIs that never visit the house, so a narrower base keeps it clean. Making GoExit virtual leaves room for a guest that leaves through some other door. For AI_Party the change is small: switch the base class, call TalkTo with the Party subject when choosing a guest, drop its own GoExit, and drop the UnityEngine.AI import, since the shared class now makes the agent call.

Behaviour must not change. The talk order, the subject and the exit sequence should come out exactly as they did before. The existing GoExit calls in AI_Party have to resolve to the inherited method, and no subclass may still declare a private GoExit that would hide it. A test should check that a party guest still starts a Party-subject talk with PA_Talk_Interaction set, and that on exitNow it queues PS_ExitHouse toward the door with obstacle avoidance turned off.